Under Mono, printed tax invoices still come out wrong. Mono's printer graphics scale and shift DrawString text, so the page is cut off or misplaced. Only one of this form's two print paths works around this today. The other invoice and document printers each repeat their own per-page Mono check, or lack it. Every tax invoice page sent to a real printer on Mono should print correctly, whichever path prints it. Previews and Windows printing should stay as they are.

In CreateDocument, the PrintPage handler checks GridColumnStore.OnMono itself. When it is true, the handler wraps DrawTo in PrintSupport.PrintAsPicture, and it does that even while a preview is drawing. The method that prints a list of pages (the one that returns early when pages.Count is 0) builds a plain PrintDocument. Its handler probably lacks that check, so those pages would come out shifted on Mono; I still need to confirm that. Scattering the OnMono branch across every handler is why coverage is uneven. Quotations, period summaries, purchase slips and lists all copy or miss it.

I am moving the decision into a PrintDocument subclass, PicturePrintDocument, which overrides OnPrintPage. On Mono, and only when PrintController.IsPreview is false, it runs the registered handlers against the bitmap graphics through PrintAsPicture. It then copies HasMorePages and Cancel back from the inner event args. Previews and Windows go straight to base.OnPrintPage. Both places in this form then just construct that type, and the handler calls DrawTo on e.Graphics with no branch. This is better than adding the check to the other handler too, because future handlers get the fix without anyone having to remember it. A test should pin down four things: HasMorePages stays false for the single invoice, multi-page runs still advance through the pages, previews on Mono draw directly, and Windows output is unchanged.